The operations panel of the main SolleFen form has two disabled buttons, the "Ricezione" and "Riepilogo invii" buttons, whose fields still carry the designer's default names, button2 and button1. Every other button on the panel has a descriptive name such as btnImporta or btnConti. The generic names make it hard to tell which control is which when reading or extending the form, and these two buttons are going to be wired up later. I want them named after what they do, with no change to how they look or behave.

Right now the form declares two protected Button fields, button2 and button1. It creates them in the designer initialization and adds them to pnlOp next to btnImporta and btnConti. Both are set up with Enabled = false. button2 shows the filldo1 resource image at (9, 184) with text "Ricezione" and TabIndex 43. button1 shows addres1 at (9, 141) with text "Riepilogo invii" and TabIndex 42. Neither gets a Click handler here, unlike btnImporta, which hooks btnImporta_Click. Only their captions, images, positions and tab order tell the two apart, and the field and Name strings say nothing about what the buttons are for.

The cause is that the names were never changed from the designer's defaults. That is harmless at runtime, but it is a trap for whoever adds the receive and send-summary features, because button1 versus button2 is easy to mix up. It also clashes with the convention used everywhere else on the panel: a btn prefix followed by the function in Italian. So I'll rename button2 to btnRicezione and button1 to btnRiepilogoInvii, following that convention and the captions.

The rename has to be consistent in every place the field appears in this file: the field declaration, the constructor call in InitializeComponent, the pnlOp.Controls.Add calls, every property assignment, and the Name string. The section comment headers should change as well, so the designer file stays readable. Renaming through the IDE's designer would do the same, but the edit is mechanical and small enough to do directly. I just need the Name property strings to match the new field names, as the designer expects. I won't touch Enabled, Image, Location, Size, TabIndex, Text, TextImageRelation or UseVisualStyleBackColor. The order of the Controls.Add calls also stays the same, so z-order and layout are unchanged.

The fields are protected, not private. That means a derived form or another partial part of the class could refer to button1 or button2. Nothing else in this change updates such references. Before calling it done I still need to search the whole project, including subclasses of this form, the code-behind partial, and any .resx entries keyed by the old names, for uses of button1 and button2. If any exist, they either fail to compile or quietly point at nothing, so they must move to the new names. This is probably a short search, since both buttons are disabled and have no handlers, so little code is likely to reach for them.

There are a couple of edge cases to keep in mind. The resources file may have entries keyed by "button1" or "button2" if localization were ever turned on. In that case the designer would stop applying them after the rename, so that file needs a look too. Also, any reflection or Controls lookup by the string name "button1" elsewhere would silently break. Searching for the old names as string literals covers that.

No new behaviour needs a test. The useful check is that the form still builds and opens, with both buttons in the same positions, captions, images and disabled state as before. Anything that enumerates pnlOp.Controls should now find controls named btnRicezione and btnRiepilogoInvii, and none named button1 or button2.